The helper that writes a script type-id pointer into a TypeIdTuple slot is named as if it builds a value handle. That misleads anyone reading the call sites or the GetScriptTypeId doc comment. It should be named for what it actually initializes, and the comment that refers to it should match.

Right now InitValueHandle takes a std.TypeIdTuple*, an unused _Exact_args_t tag and a scriptTypeIdT*. It stores the pointer as a long in the tuple's first eight bytes and returns the tuple so calls can be chained. Nothing in it touches a value handle. The name reads like it belongs to some other structure, and the summary on GetScriptTypeId repeats it. I'm renaming it to InitTypeIdTuple so it matches its parameter type and sits alongside InitAkc as the writer that GetScriptTypeId reads back from. The body and signature stay as they are, so behaviour is unchanged.

A rename only works if every caller moves too. I still need to search the project for remaining InitValueHandle references, including any overload that shares the name, before I consider this done. In the tests, the same clean-up of unclear names applies: the test AnNjHolderHandsItsBufferOnOnce becomes ACharBufferHolderHandsItsBufferOnOnce. Existing round-trip tests, where we write through the initializer and read back with GetScriptTypeId, should keep passing without edits beyond the name.